The guild contest's promotion panel (rounds, countdown, links to the contest and the record) should no longer be driven by the contest proxy. Today the proxy listens for the promotion push and pops up that panel in the guild contest scene. We want the proxy to handle only bets, rankings, records, and the HUD and result pushes, so the promotion display stops belonging to it.

Right now FactionVsProxy registers a listener for "80101507" next to its other scene pushes. Its handler rPromot reads a Proto80101507 and returns early if the read fails or FuBenUtil.isFactionVS() is false. Otherwise it creates FactionVsPromotPanel under the main UI at 440, 60 when no instance exists, then calls setData. I am dropping that listener and the handler. I also trim the class summary so it names only the HUD and result pushes. The other pushes ("80400323" to changeBody, "80400324" to rCombatResult, "80400325" to rInfo) stay as they are. I am not guarding the handler with a flag instead; the aim is for the proxy to stop owning this message.

Other code probably needs a look. The FactionVsPromotPanel class, any other subscriber to "80101507", and prefab or menu wiring for the panel may still exist. I also need to decide whether anything else should now show the promotion data, or whether it is simply retired. The test that fed a 80101507 push and checked the panel's round texts, countdown and the "peakVS"/"peakVsRecord" menu opens goes away with the handler. The remaining FactionVsTests still have to pass: the info panel is created from rInfo, and the existing case asserts FactionVsInfoPanel.instance is null.